Picking up cat pieces in multiplayer is unreliable. Any object tagged "Player" can trigger a pickup, so remote avatars also send pickup RPCs. When the RPC arrives, only the client that owns the piece's PhotonView updates its flags and shows the feedback, so other players never see progress. When all three pieces are in place, the full-cat reveal starts several times during its first half second. Every player should see each pickup once and get exactly one reveal.

Right now OnTriggerEnter in Diamond_Cat_Head checks only col.CompareTag("Player"). On each client, any player avatar entering the trigger, including a remote one, makes that client send the buffered Diamond_Cat_head RPC. Inside the RPC, an if (PV.IsMine) guard means only the PhotonView owner sets diamond_cat_head_collided and updates the text and GUI. Every other client ignores it. The fix is to send the RPC only from the client whose own player touched the piece, using PlayerController.IsLocalPlayer(col), and to drop the IsMine guard so every client applies the state. That is better than moving ownership around or keeping the tag check and filtering later, because the sender is the client that actually knows the touch was its own.

The repeated reveal comes from Update. It calls StartCoroutine(waiter3()) every frame while all three collided flags are true and UpdateStopper is false. waiter3 sets UpdateStopper only after its 0.5 s wait, so several coroutines pile up in that half second. Setting UpdateStopper as the first statement of waiter3 closes that window. FULL_DIAMOND_CAT_COLLECTED can still be set after the wait, and the comments in Update and waiter3 need rewording to match.

The same pattern exists in the Gold, Sapphire, Emerald and Rubin heads and in the Topaz body and podium, and it needs the same treatment there. It is probably worth checking the other bodies and podiums as well. A test should confirm that a remote avatar entering the trigger sends no RPC, and that a local pickup updates the flags on every client. Once all three flags are true, waiter3 should start exactly once, with UpdateStopper true before its wait ends.